When writing a script back to the ROM, the encoder ignores the "Write" pointer settings and always uses the "Read" ones. So a table that reads with the dictionary but should write with the CHR table alone still gets dictionary-compressed: "the" comes out as one dictionary byte instead of three letters. Omitting the Write section entirely leaves nothing to write with, instead of reusing the Read settings. Dumping to a script path that has no folder part also fails. Writing should honour the Write entries and fall back to Read when they are absent.

In the encoding pass of `MainManager`, every render type (Dictionary, the Metal Slader and Kaettekita variants, MarioPicrossSNES, TensaiBakabon) passes `Setting.settings.Pointers.Read[indIt.Key]` to the text parser. The default error branch already reports the Write entry's render type, so the Write entry is clearly the one meant. Changing those calls to use `Pointers.Write` is the direct fix. That also makes Write mandatory, though, and when the settings have no Write section, `Setting` sets the collection to null. I'll have it produce an empty dictionary instead. Copying the Read entries into it when Write is missing still needs a look at the rest of `Setting`, so that `Pointers.Write["Dialogue"]` resolves to the same "Original" file that Read uses.

A second cause would hide the fix. `MyDictionary.LoadTableFiles` only assigns `CurrentDictionary` when a dictionary file name is given. A CHR-only write after a dictionary read would therefore still see the dictionary from the earlier call. With no dictionary file it should be null, so that the CHR table serves as the dictionary. I'll also make the table and width readers open files read-only, skip table lines without the separator, and read settings and scripts with `File.ReadAllText` so no stream is left open. The dump path probably builds a directory from `Path.GetDirectoryName`, which is empty for a bare name like "script.json". That branch needs to tolerate it.

The tests should pin three things. First, after a dump, clone the Dialogue entry into Write with `DictionaryInteractions` set to just CHR, set the first text to "the[END]", write, and check that rom_new.bin at 0x20 holds 2E 22 1F FF rather than the dictionary byte 80. Second, removing Write entirely still lets `MainManager` construct and yields Write["Dialogue"] pointing at "Original". Third, dumping with ScriptPath "script.json" produces a file containing "Good night.[END]".